Several log calls in the DNA director code pass a constant message through string.Format without any format arguments. One of them even builds an empty object array just to satisfy it. This adds noise and needless allocation to every log call. The literal text should be passed directly, and the logged output must stay the same.

Today calls like LogOut.Warn with "Hub index not found. Bypass." and LogOut.Dbg2 with "Dock SubItem FOUND" wrap a plain literal in string.Format (or String.Format). The warning case also passes new object[] { } as the argument list. Neither message contains a placeholder, so the formatting step returns the same text. It only costs a call and, in the warning case, an array allocation. It also invites analyzer warnings and makes readers wonder whether arguments were meant to be there.

I am passing the literals straight to the logger rather than switching to interpolation, because there is nothing to interpolate. Neither string contains braces, so dropping the format step cannot change the text. The message codes (600000 and 800000 plus RtnCDnaDir.Code) stay untouched. The same pattern appears in sibling DNA files, including the Test1 flag message, "Found solution in list.", "Found device on empty port." and the port ID completion message. I am cleaning those up together. Existing typos in messages stay as they are so any log matching is unaffected. A check only needs to confirm that the emitted log text is identical.